The test suite groups its end-to-end tests under the word "job": the test classes are called JobTests, MoreJobTests and LastJobTests, and the rules file says its rules are what "the jobs" rest on. No reader knows what a job is in this app. The tests really exercise what a user does, going through the screens. I want those test classes named after the user, and every reference to them updated to match. The rules file should say its rules serve the screens. All tests should still compile and pass exactly as before.

This file holds ScreenRuleTests and, from the fragments I touch, CommandWordTests. It opens with a comment saying these are tests of the rules "the jobs" rest on. It also leans on the big end-to-end classes elsewhere for shared setup. The joystick constant ToDirection is built from JobTests.Icon. The route tests start from LastJobTests.ToRoute. The menu swipe test uses JobTests.Icon and JobTests.Swipe. TwoSongListHasABlankThirdRow starts from MoreJobTests.ToMusic. RecordSlotStates uses JobTests.Slot and JobTests.ToRecord. So every one of those names reaches into classes whose naming I am about to change.

The problem is only vocabulary. "Job" never appears in the app itself. The other file's old header tied it to an ordering in RUN.md, which does not tell a reader what is being tested. Those classes script a user's path through the start program on typed input: tap an icon, swipe the menu, record a voice, pick a song. I am renaming JobTests to UserTests, MoreJobTests to MoreUserTests and LastJobTests to LastUserTests, and rewording that header. Here the companion change is to point at the new names. The opening comment should also say "screens", which matches the ScreenRuleTests class it introduces.

I considered keeping the old class names as thin aliases, or leaving this file alone and adding forwarding members. That would keep two words for one thing and defeat the point. These are test classes with no outside callers, so a straight rename of every use is cleaner. Renaming the members themselves (Icon, Swipe, Slot, ToRecord, ToRoute, ToMusic) is also not wanted. Those names already describe what they hold, and only the owning class name carries the unclear word.

There is one detail to respect. ToDirection is a const string built by concatenating App.Linked, the literal "tap ", the icon name and more literals. That only compiles while the icon name stays a compile-time constant. UserTests.Icon keeps `public const`, and App.Linked must also stay const, so the expression stays legal. ToRoute and ToMusic are static readonly fields and are only read at run time here, so nothing about their kind matters.

Beyond this file, the other test file has to rename its three classes. It also has to fix its own internal uses: the private Icon constants in the second and third classes, the ToMusic and ToRoute initialisers, the face and DJ tests' uses of UserTests, and the cross-reference from the beat-detection test to MoreUserTests.ToMusic. Any other file that still says JobTests, MoreJobTests or LastJobTests will stop compiling. I should search the whole project for the old names, and for "job" in comments and docs, before calling it done. Test runner filters or scripts that select tests by class name probably also need a look.

No behaviour changes, so no new test is needed. The check is that the suite builds and that every existing Fact passes with the same assertions. That includes the robot command sequences in the route and swipe tests, the two move_time lines in RouteMergesPointsUnderTwentyApart, the list position and music lines in the two-song test, and the record slot states. If any of those shift, a reference was bound to the wrong class rather than merely renamed.